Orders placed within the same millisecond can get the same order id and merge. When a paid order is confirmed, only part of it is marked as paid. If Yookassa refuses a payment, the shop still stores order rows. Each order needs a distinct id, full paid status, and no rows after a refusal.

Right now `orderId` is just the milliseconds since 1970, so two requests in the same millisecond get the same id. A new controller is probably built for every request, so I keep a static last-issued id behind a static lock. Each order takes the larger of the clock value and last + 1. That also covers the clock stepping backwards. This only holds inside one process. A database sequence would be the other option, but the id has to exist before the payment request is sent, and the return url carries it.

The add-order loop probably writes one row per product under the same `OrderId`. So setting `order.Paid` changes only the single row that was loaded. I will mark every row with that `orderId` as paid before saving.

Separately, the payment service has to fail on a non-success response. Otherwise the refusal is read as a normal reply and the rows are stored. A test should send a zero-cost order, expect an error, and find no rows stored for that phone.